Display stats record the wrong companies. The commercial company stored on each stat is really the publisher's company, and the bidder name does not come from the bidder's company. Because of this, the commercial (agent) stats view shows publisher data, and a commercial user cannot see the stats for their own company. The stats queries also drop any row whose company has no user linked to it, and they repeat a row once for each such link. Stats should carry the right bidder and commercial companies. The publisher filter should select by publisher company, and the commercial filter by commercial company.

When a stat is built from an aggregated display, it reads the bidder name from bidder.CompanyName and the commercial company id and name from commercial.company. The aggregation query in the other repository shows where the confusion starts. The last tuple slot is filled with (sf.Site.Company, c, cc), and a comment there admits the publisher company appears twice. So commercial.company is the publisher's company, and IdCompanyCommercial and CommercialCompanyName end up holding the publisher again. That query is now gaining a left join from the bidder to its company, and that company takes the first slot. So in this file, commercial.company becomes the bidder company, which is the source for BidderName. The commercial's own company is commercial.companyCommercial, and that feeds IdCompanyCommercial and CommercialCompanyName. All three reads keep the null-conditional operator, because every join in that query is a left join.

The filters were built on the same mistake. GetByFilter and GetByCommercialFilter both inner join DisplayStats to UserCompanies on IdCompanyCommercial, then join to Publishers on IdCompanyPublisher. The IdCompany and IdUser filters test the user-company row. This only behaved like a publisher filter because IdCompanyCommercial held the publisher id. Once that field holds the real commercial company, GetByFilter would start filtering by the wrong company. The join also has side effects even when no company or user filter is given. A stat is dropped if its company has no linked user, and it is returned once per linked user.

I am removing UserCompanies from the join and joining only to Publishers. GetByFilter compares IdCompany with d.IdCompanyPublisher. When a user is given, it keeps a row only if some UserCompanies entry links that user to the row's publisher company, and I express this as an Any subquery. GetByCommercialFilter does the same against d.IdCompanyCommercial. I could have kept the join and just changed its key, but that keeps the duplicate rows and the dropped unlinked rows. Only the user filter needs UserCompanies, so a correlated existence check fits better. The Publishers inner join stays, so rows with no publisher company still do not appear. A stat can still repeat when several publishers share one company, and I am updating both doc comments to say so.

Edge cases. A stat with no commercial has a null IdCompanyCommercial. It still shows in GetByFilter, but it can never match a commercial company or user filter, and that is correct. If the filter has both IdCompany and IdUser, both conditions must hold, so a user only sees that company if they are linked to it. Rows already stored carry the publisher id in IdCompanyCommercial. They probably need correcting or regenerating, and I still need to look at how existing data is handled.

Other places need checking too. Any caller or DTO mapping that treated IdCompanyCommercial as a publisher id needs a look, as does anything that relied on bidder.CompanyName. The test helper NewWorld is getting a comUser switch, so a world can be built without the commercial user link.

The tests should pin down several things. A generated stat should have the bidder company's name and the commercial company's id and name, not the publisher's. GetByFilter should find the stat by publisher company and by publisher user. GetByCommercialFilter should find it by commercial company and by commercial user, and neither filter should leak the other side's rows. A world built with comUser false should still return its stats when no user filter is set, and each stat should appear only once.